Option groups across the calculation classes are declared with a tangle of overlapping OptionGroupType names for the same two behaviours: pick exactly one, or tick any number. In this net heating value calculation they are OnlyOne and AtLeastOne. Settle on one name per behaviour so every calculation says the same thing the same way and readers and tooling stop guessing.

In InitOptionGroups the "By" source group is declared as OptionGroupType.OnlyOne, and the Components group as AtLeastOne. Elsewhere the same concepts appear as MutuallyExclusive, Single, Mutex, And, dropDown for one-of-many, and Multiple, Or, Include, NamedOption, toggle for checkbox-style groups. The project is consolidating on Radio and MultipleOption, so I map OnlyOne to Radio and AtLeastOne to MultipleOption. The comment says the first NetHeatingValueSourceType value becomes the default source, which is a Radio concern, so that mapping fits. The Components mapping needs a look, though. AtLeastOne may have implied a minimum-one rule that MultipleOption might not enforce, so I should check whether IsComponents or its validation relies on that.

Each call site elsewhere gets the same mapping. Once nothing uses the old names, the enum can probably lose them. A test should confirm that the source group still acts as a single choice with the first enum value selected by default, and that the Components group still allows several selections.